There is currently no button that opens the invite screen from the wait room. The invite UI is reachable only through its existing "get" and "send to friend" actions. Players need a clickable control that brings up the invite panel, so friends can be invited directly from the wait room.

InviteInvoke is a small MonoBehaviour that reads a Trigger enum and sends a click to UIWaitRoom. At present it handles only OnClickedInviteGetBtn and OnClickedInviteFriendBtn. The friend case reads an InviteFriendsList from the parent object and passes the clicked button along with it. No trigger switches the wait room into the invite view. That same gap is being filled for options, the shop room and the gift box in their own invoke scripts, so the fix should follow the same shape. I will add a new Trigger value and an else-if branch, guarded by `enabled` like the others, that calls UIWaitRoom.GetInstance().SetInvite().

I am appending the value at the end of the enum so the existing values keep their integer positions. Buttons that are already serialized in the scene should stay mapped to the same triggers. SetInvite has to exist on UIWaitRoom, and that part still needs a look. A button in the scene also has to be set to the new trigger. A test should confirm that clicking it opens the invite view and that the get and friend buttons behave exactly as before.